When a setting is written to a path that is not yet in the config file, the missing elements get created, but existing elements in the file get moved. Writing to "//comsettings/port" pulls the existing comsettings element out of profile and puts it under the document element. Writing "//a/b/c" takes the existing b from profile and moves it under the new a. Writing to "/comsettings/port", where the path cannot match after creation, fails on a missing node and is not reported like other errors. Existing structure must stay where it is, new elements must be built completely, and this failure must be logged without throwing.

ReplaceInnerText calls CreateNode when it has to build a missing path. It always appends the returned node to the document element, then saves, selects NodeName again and sets InnerText. CreateNode handles the last two names in a path by looking up "//" plus the parent name anywhere in the document and reusing the first match, or making a new detached element. It appends the leaf to that parent and returns the parent. For "comsettings/port" this returns the comsettings element that already sits under profile, and the unconditional AppendChild moves it under the document element. A single name has already been appended and saved inside CreateNode, and appending it again moves it as well.

The first fix is to append only a node that is new. If SubNode is non-null and its ParentNode is null, it is detached and goes under rootNode. Otherwise it stays where CreateNode put it. The null check matters because CreateNode runs inside a try and can probably return null on failure.

The second problem is nested paths. For "a/b/c", CreateNode makes a new a and recurses on "b/c". That call reuses the first b in the document and moves it under the new a. Reusing an existing parent only makes sense at the top of the path, not under an element that was just made. So I am adding a reuseParent parameter that defaults to true, so existing callers keep their behaviour. The recursive call passes false, and when it is false the "//" lookup is skipped and a fresh element is always made. I also need to update the comment that describes the "a/b/c" case.

Even when it is built correctly, the new structure may not be where NodeName points. "/comsettings/port" is absolute, but the document element is oblaria.config, so SelectSingleNode returns null and the InnerText assignment dereferences null. I want this handled like the method's other failures: set myParent.ExceptionHappened, log an error naming the path, and return. The test writes a small temp file with profile holding comsettings and b. It writes "//comsettings/port" and "//a/b/c", and checks that nothing is thrown for "/comsettings/port". After reloading the file, port must hold its value under profile/comsettings, profile/b must still exist, and oblaria.config/a/b/c must exist with its value.